The start tests and the meta tests each keep their own copy of the "flush queued change events and wait for the server's answer" routine. The copies differ slightly; one has no failure message. Tests that need to send change events should share one routine with a clear failure message.

Right now the private Send in this start test adds each change event to ChangeEventController.Instance and calls FlushChangeEvents. It then asserts that GameRun.RunUntil reaches a state where PendingChangeEvents and ChangeEvents are both empty and player 1's changeEventVersion equals NextChangeEventVersion - 1. The meta tests have a public Send that does the same wait, with a message ("the server did not apply the change events"). Because the two copies already differ, they will probably drift further apart.

The run object both test classes already hold is the natural owner, since it has RunUntil and Player. So I am moving the flush-and-wait there as a public Send, keeping the meta version's message. Here the private Send keeps only the queuing loop and then delegates to _run.Send(). The meta tests call Run.Send() directly. The run's file now needs the Belsavel.Core.ChangeEvents and Xunit usings. Existing tests should behave the same; a failure should now report the message.